Tidy up the XML export/import service so the code reads plainly. Right now the export wraps the parameter list in an element through an unexplained cast to object. The import reader also has an unclear numbered name. Behaviour must stay exactly the same, but the code should be easier to follow.

In the export path, the element under SubRootElementName is built from parameterList and then cast to object with `as object` before it goes into the root element. The cast does nothing: an XElement passed to the XElement constructor's content parameter is already accepted as object, and the resulting tree is the same. So I drop the cast and let `subroot` be typed as XElement. On import, the XmlReader built with the fragment-conformance settings is called `reader2`. There's no first reader it is numbered after, so I rename it to `xmlReader`.

Neither edit changes behaviour. The root still gets its "type" attribute set to "Inveor". The document is still loaded with validation off and fragment conformance. A round-trip test should pin this down: export a snapshot, including one where a service returns an empty list, and check the imported result is unchanged.